Several shared types have changed their member surface. The list-page model, the report main record, report fields and script items now expose properties or methods where they used to have getters, setters or old member names, and the script loader's caller now sets the loader's parsed units directly. This file has not caught up, so it no longer builds. It needs to compile against the new members while behaving exactly as before. That covers list and report grid building, pick-list column detection, and the script loader's alternate-name and callback handling.

This file still uses the old member forms. The report grid path reads `model.FormFieldMap` as a property, iterates `ReportMain().FieldList`, and calls `item.GetMappingType()` to decide pick-list columns. The form-field grid path also reads `FormFieldMap` as a property. `ScriptLoader.TryProcessScript` builds `ScriptItem`s through `SetName` and `SetSource`. The sibling files have already moved to `ReportFields`, `field.Type`, `ReportMain()` as a call, and assigning `Name` and `Content` on script items. The loading code also assigns `textASTMaker.Units` and reads it back by index. So this file is the remaining mismatch.

The fix is a mechanical rename, with each call site mapped to its new member. I keep the discarded `_ = model.FormFieldMap();`, because it probably exists for its side effect of building the map before the loop, so it must stay a call and not disappear. The disabled-field skip stays as it is. The pick-list test still accepts both `PickList` and `PickListAndPopUpLink`, and it still uses `GroupName` as the RefNo. The form-field path still walks `dict.Keys` in enumeration order. On the script side, the alternate item keeps `source.DataType` and only swaps how its name is set. The callback item keeps `CallBack`, `IsResolved = true`, `entries[key]` as its content and the parsed unit's qualified name, all in the same order before `ResolveUnit`.

The loader needs a public `Units` list because the caller sets it from outside. Code inside the loader probably refers to the parsed units as `CompilationUnits`, both to look them up and to add to them. I could rename every internal use to `Units`. Instead I add a private `CompilationUnits` property that returns `Units`. That keeps the internal code untouched, and both names always refer to the same list. Because it is a getter over the field and not a copy, anything added through `CompilationUnits` is visible to the caller through `Units`. I still need to check that nothing replaces the list under the other name.

Other callers of these members across the project still need a look. The Containers file still uses `ReportMain().caye`, for example. A test should pin down several things. A report with an enabled `PickList` field and an enabled `PickListAndPopUpLink` field gets Picklist columns keyed by group name, and disabled fields produce nothing. Form-field columns keep map order. The callback items the loader registers carry the expected content and qualified name. Units added during processing show up in the caller's `Units` list.